The tests hard-code the store product ids, such as the full "com.alvaro.stairheroes…" strings, in several places. If the shop's product ids change, the tests break or stop testing the real purchase flow. The tests should always use whatever ids the shop actually asks the store for.

In LoadedSceneTests, the test calls handler.OnPurchaseCompleted with literal ids like "com.alvaro.stairheroes.character03", "noads" and "unlockall". The shop and menu job tests do the same inside their command strings, and the shop tests assert on exact "store: buyProduct com.alvaro…" text. The real ids live in src/ShopView.cs. Any rename there silently splits the tests from the game. I could copy the ids into one shared constant, but that would still be a second copy. Instead I'll give GameRun a helper that takes only the ending, finds ShopView.cs by walking up from the base directory, and pulls out the quoted id ending in ".character03" and so on.

Every call site switches to the helper, including this one, which passes the id to OnPurchaseCompleted directly. The buyProduct assertions become regexes on the ending followed by a newline, so they no longer depend on the prefix. An edge case to keep in mind: if no quoted id in ShopView.cs ends with the given ending, the match gives an empty string, not an error. The tests should still show sprites unlocking and the ad and unlock-all buttons changing, which proves the looked-up ids are the ones the game accepts.